When HOD Required is set to "Yes" and the selected actuator model's group does not include group 1, the highlighting on the actuator model fields does not reset. Slot 13 of the QD attributes keeps whatever value an earlier selection left, and both actuator model combos keep the earlier font and colours. A previous match can therefore still look highlighted and still be flagged. In this case the slot should read "0" and both combos should go back to the plain font with black text on a white background, the same as the other non-matching paths.

In the HOD "Yes" branch, the code checks only whether `group` contains "1". If it does, it sets `sQDAttributes[13]` to "2" and gives `cboActuatorModel` and `cboActuatorModel_Sizing` the DodgerBlue look with `myFont`. There is no else. When the group does not match, nothing is written, so the slot and both editors keep values from an earlier pass. The existing comment even says this. A user who moves from a matching model to a non-matching one still sees blue text and a flag of "2", which is wrong.

I want to follow the reset already used further down. That uncoloured else branch sets the slot to "0" and gives both combos `myFont2`, Black fore colour and White back colour. So I add an else on the HOD group check that does the same thing for both the local combo and the one on `objfrmSizingSelection`. I could instead clear everything once before the checks. But that would change the behaviour of the other branches, and the file's comments describe each path setting its own state. Matching that style is the smaller, more predictable change. The first comment needs updating to describe the reset. The later comment about which path resets the back colour also has to speak of the uncoloured paths in the plural, since there are now two.

A test should pick a matching model with HOD "Yes", then a non-matching one. It should check that slot 13 is "0" and that both combos show `myFont2` in black on white. It should also check that the matching case still gives "2" and DodgerBlue.